When a stock item's opening rate has no "/unit" part, for example just "Rs.100", building the stock item data throws instead of producing a row. Such rates should be taken as they are, with the "Rs." prefix still stripped, so import/export of those items works.

Today, when OPENINGRATE is non-empty, the code finds the last "/" with LastIndexOf and takes Substring(0, index). The existing comment already admits the flaw: with no slash the index is -1 and Substring throws, so one item without a unit aborts the whole pass. The rest of the handling then strips "Rs." and fills dr["Rate"] with opRate.zStringToNonLetter() and dr["Initial Stock Rate"] with the raw opRate.

The smallest fix is to check the index. When it is negative I keep the whole string, and otherwise I keep the current substring. The later "Rs." removal and the two column assignments stay the same. I don't wrap this in a try/catch or skip the item, because a rate with no unit is still a valid rate. Edge cases a test should pin down: "Rs.100/Nos" gives "100", "Rs.100" gives "100", a value like "100/" gives "100", and a value that starts with "/" gives an empty string. I'll also update the comment so it no longer says Substring throws.